The `NameValueMap` type now lives in the `MireRel` namespace, but this message class and its siblings still refer to `AppDataContract.NameValueMap`. Those references no longer resolve to the shared type. Every message that carries name/value pairs should use `MireRel.NameValueMap` consistently, so the contracts build and callers exchange one common type.

This class handles the `attributeMappings` field, id 10662945, by its hand-written field-access switches. The getter returns a fresh empty `List<AppDataContract.NameValueMap>` and false when the list is null. The setter casts the incoming object to `List<AppDataContract.NameValueMap>`. The element factory for index 5 builds a new `AppDataContract.NameValueMap`. All three name the old namespace, so they must point at `MireRel.NameValueMap`. I will write the new name in full rather than rely on a bare name. Inside `namespace AppDataContract`, a short name could resolve against whatever stays there, so the full name keeps it unambiguous. I still add `using MireRel;` at the top, as the sibling files in `namespace AppDataContract` do.

The backing field and property declarations for `attributeMappings` elsewhere in this class probably need the same change. If they keep the old type, the setter cast or the assignment breaks. Sibling contracts change alongside this one. The `XmlManagedMsg.ListAttribute("AppDataContract.NameValueMap")` strings elsewhere still name the old type and need a look. A test should set and then get field 10662945, check that a null list yields an empty list and false, and check that the factory returns a `MireRel.NameValueMap`.